The test environment for the Zeus connector tests and the NFe example environment each carry their own copy of the code that closes the component's message boxes. The copies have already drifted apart. The test copy does not print dialog text to the console, and it does not pick up the text of the window's child controls. Both environments should share one dialog watcher so they behave the same way, and so that a later fix only has to be made once.

Right now AmbienteDeTeste owns a System.Threading.Timer that fires every 300 ms. On each tick it walks Application.OpenForms and, on each form's own thread, reads the private msgbox_text field by reflection. It records "title: text" in its public Dialogos list under a lock, then closes the form. AmbienteNfe has nearly the same method, but it also appends every child control's Text and writes the dialog to the console. Since that richer version already exists, I'm moving it into Exemplos.Comum as VigiaDeDialogos, a sealed IDisposable class that owns the timer and the list. I prefer this to adding the missing lines back into the test copy by hand, because a second hand-kept copy is exactly how the two drifted.

Both environments keep Dialogos, but as a read-through property to vigia.Dialogos. Existing tests that read or lock on it should still see the same list object. The test environment gains console output and control text in each entry. Any assertion that matched the old exact entry text probably needs a look, although a contains-style check should still pass. The using lines for Linq, Reflection and WinForms can go from both files.

The watcher is disposable, but AmbienteDeTeste doesn't dispose it yet, so its timer keeps ticking after a test. It's worth checking whether that matters. A test should show a message box and assert that it closes and that its text ends up in Dialogos.